When a player has enough kills to claim a bonus but the award pool is below the first tier's cost, the bonus window's behaviour is untested. It should still open with the first tier selected and show the pool's progress toward that tier, e.g. "500/1000".

The existing fish extras test runs a session and checks that a bonus won from the award pool shows up in the bag with the right count. It only covers a pool that is large enough to pay out. A pool that is too small for even the first tier is a plausible edge case. There, code that looks for an affordable tier could find none and leave no toggle on, or show a wrong progress text. I want a check that pins the intended behaviour.

I am adding a second Run block inside the same test. It logs in, sets awardPool.killTimes to 5 and awardPool.pool to 500, goes to the room, clicks the bonuses button and shows the Bonus panel. Then it asserts "1 toggle on" and the text "500/1000". I take 1000 to be the first tier's threshold, which the screen output should confirm. Whether the window code already handles this case still needs a look. If it doesn't, the fix is to make it fall back to the first tier.